The application refers to pages by names such as Mainview, Devices, Shares and Settings, and the page enum does not accept those spellings. Some page sub-views, like the connection overview result and the bandwidth test's start, medium and stop stages, have their own texts in the language resources but no page identifier. These names should resolve, and each sub-view should get its own identifier.

The page enum in BELVOLIA.Shared.View.Helper has one entry per real page, for example PageConnOverview, PageNetworkOverview, PageShares, PageSettings and PageBandwidthTest = 22. Value 50 (WindowMain) separates the main window from the pages. Callers that use the application's spellings cannot map them onto these members. I am adding aliases (Mainview, Devices, Shares, Settings) that take the value of the existing members. That way the names resolve without adding new pages, and existing numeric values stay as they are. Because the aliases share values, Enum.ToString and Enum.GetName can return either name for those values. Any lookup keyed on member names probably needs a look.

The result sub-views get their own numbers, 30 through 33. These sit between 22 and WindowMain's 50, so they stay on the page side of the divider. I am keeping the ResultPageConnOvrview spelling, which I assume matches its resource key, but that needs a check. A test should check that each alias parses to the same value as its page, and that 30–33 each find their resource text.